The Background dropdown has no way to show an HDRI environment behind the model. Users want a further choice that lights and surrounds the scene with an HDRI sky, and it must appear in both the desktop window and the hologram window, as the other backgrounds do. While it is selected, none of the existing background objects should show and the Depth slider should stay disabled. Switching to any other option should remove the sky again.

Today the Background dropdown has indices 0 through 3, and the environment test walks them from 3 down to 0. For each index it checks that only the matching background GameObject is active in both environments, and that the Depth slider is interactable only below index 3. Nothing renders a skybox, so an HDRI look is not possible. I am adding a fifth option at index 4. Since the test checks background objects only for indices 0 to 2, none of them should be active for the new option, and the existing `n < 3` rule already keeps the Depth slider off for it.

I want the HDRI to be a real skybox, not another background mesh: `RenderSettings.skybox` is set while the option is active and cleared otherwise, and the cameras clear to it. The desktop side is a plain `Camera` found on the environment's `camera2D` transform, so its `clearFlags` becomes `Skybox` at once. The hologram side goes through `HologramCamera`, whose `CameraProperties.ClearFlags` is what that window uses. I set it there rather than on a bare Unity camera, and I expect it to settle a frame or so later, so the test polls with `StepUntil`. The test needs the `MireVio` namespace to name that type.

An edge case is leaving the HDRI option. The skybox must return to null, and the cameras probably need their earlier clear flags back, or the other backgrounds will show the sky behind them. The test loops from 4 downward and asserts `(RenderSettings.skybox != null) == (n == 4)` every time, so clearing is covered. Restoring the clear flags is not asserted, so I'll take care of that by hand.